The CRC helper used for firmware updates still sits in a leftover namespace, ConsoleApplication1, that has nothing to do with the EVAC client protocol code. The client also has a cryptic one-letter variable for the packet command byte. Both should read cleanly and belong to the project.

The firmware path calls ConsoleApplication1.crchelper.calc(data) to get the CRC-32 of the image. That namespace name reads like a scratch project and breaks the PRISATRO.EVAC.Client naming. I'm moving the helper into PRISATRO.EVAC.Client.Protocol. Although that namespace is nested under this file's namespace, the call in UpdateFirmwareAsync can drop the prefix and resolve as crchelper.calc only with a using directive, because C# does not look into child namespaces. I still need to confirm this file sees it through a using directive, since nesting alone does not bring it into scope. I'm keeping the class name and the calc signature, so only the qualifier changes. Any other callers of the old namespace still need a search.

Separately, in the receive handler, the two hex characters at index 12 are the seventh byte. They are held in a variable named P, which says nothing. Renaming it to command makes the comparison against "0E" read as intent. The length check of 24 and the Substring behavior stay as they are. A build is the real test here, plus an existing CRC check on a known image to confirm the value is unchanged.